Copying a registry key leaves every source and destination key handle open, including one pair per nested subkey. Those handles stay open until garbage collection runs. The copy should close the handles it opens so the tray app doesn't accumulate open registry handles during profile operations.

Right now CopyKey opens the source with OpenSubKey, read-only, and gets a destination key. It then calls RecurseCopyKey and returns true. Its doc comment says outright that neither handle is disposed. RecurseCopyKey does the same for each child: it opens sourceSubKey, creates destSubKey, recurses, and leaves both open. A deep tree therefore leaks two handles per node. The rest of the app is being tightened the same way, with preference, connection-manager and profile keys now being closed or disposed, so this helper should match.

I'll close each pair right after its recursive copy returns, both in CopyKey and inside the loop. I'll also update the comment to say both handles are closed. Closing inside the loop matters because the handles are per-iteration, and deferring them would still pile up during a deep recursion. One edge case: if OpenSubKey returns null for a missing key, the recursion probably fails first. That behaviour is unchanged and worth a look separately. I'm not adding try/finally here, so an exception mid-copy still leaves handles open. A test should copy a nested tree and confirm the contents match, and that the source and destination keys can then be deleted or renamed without sharing conflicts.